The daily report window lets a trader look up a day's report, but there is no way to save it as a spreadsheet. Traders want to keep and share their daily statements outside the client. The report form should be able to write the selected day's report to an Excel file: the funds summary (opening and closing funds, money in and out, both kinds of profit and loss, margin held, available funds), the day's trades and the open orders. If no report exists for that day, the file should still be produced and say so, rather than failing or staying empty.

The report form today only opens with a default date of yesterday and has its query logic. It holds nothing that the form needs to talk to the server or to remember where to save: no member, no client connection and no target file name. So the first step is to give the form public fields for the member and the CommunicationClient, which the opener fills in, plus a private filename. I also give it an explicit constructor that calls InitializeComponent.

For the export I build a single DataTable named 日报 with a fixed set of columns (栏目, 商品代码, 买卖, 订转, 价格, 数量, 保证金, 金额). I then hand it to the existing ExportFiles.ExportToExcelOF helper instead of writing spreadsheet code here. One flat table with a label in the first column keeps the three sections in one sheet. Funds lines put their value in the 金额 column. Trades map TradeType and OrderType to 买入/卖出 and 订立/转让, so transfers appear inside the trade section. Orders show the remaining quantity, BuyCount minus CloseCount, and the margin from GetRealDeposit(). The trader line puts UserName and RealName in the next two columns, which is a little loose but readable.

The main edge case is a null Dailyreport. That writes one explanatory row instead of throwing, so the user always gets a file. Whoever opens the form must now set member and client, and the save dialog and button wiring still need a look elsewhere. A test should check three things: a null report gives one row with the notice, the funds rows carry the matching DailyUserFundstable values, and order rows show the unclosed quantity.